The guild chat room page has no way to type and send a message to the guild chat, so guild members can only read messages. Give the page a message input that posts to the guild chat. Opening the room must also not interrupt the chat history while it is still being built.

Today the page sets its title and destroyWhenPop in Start, builds bubbles from the history, and polls for new messages. StartGetNewMessageLoop restarts polling with StopAllCoroutines. The page needs a MessagerControllerPanel reference, set in the inspector, and Start switches it to the GuildChat display mode so its input sends through guild/create_guild_message. I still need to check that MessagerControllerPanel has that display mode and routes it this way.

StopAllCoroutines is too broad. When StartGetNewMessageLoop runs while setupHistory is still running as a coroutine, the history coroutine is killed halfway. Its creatingList flag then stays set and bubbles stop appearing. So I keep a handle to the poll coroutine and stop only that one before starting a new one. This still prevents two polls from running side by side. A test should open the guild chat and send a message through the input. It should then confirm that the request goes to the guild message route and that the history still fills in after polling restarts.